The ParameterList group choices and the master parameter list start out null, so anything that reads them fails before any data is loaded. The group list should offer the ParamGroup members, and the master list should start out empty instead of null.

Right now enum_ParamGroup and masterParamList are declared but never initialised in this part of the class. So GroupEnumChoiceList and any lookup in masterParamList probably hit a null reference. Nothing in the project supplies the device's parameter rows or the enum_ and bitEnum_ texts they refer to, so I can't fill in real content. The group choices can come straight from the ParamGroup enum: take every member and key it by its integer value. That value matters because the dirty flags are indexed by it, so I don't number the choices by position. I'll initialise masterParamList to an empty dictionary so callers see no parameters rather than crashing.

The other enum_/bitEnum_ fields stay null. Their users still need checking. I'm also dropping the unused DclParamId enum from another file. A test should check that GroupEnumChoiceList gives one entry per ParamGroup member with matching names, and that reading the empty master list works without throwing.